The custom button control draws its bottom border strip from the wrong starting x-position. It uses the width of the right-bottom corner image instead of the left-bottom corner image, so the strip is misplaced whenever the two corners differ in width. Its paint routine also creates GDI+ objects on every paint and never releases them. The border should line up with its corners, and repeated repaints should not keep piling up unreleased graphics handles.

The paint handler builds the frame out of corner and edge images. The bottom strip gets a width of this.Width minus both bottom corner widths, which is correct, but its x-origin is Resources.bRigthBottom.Width. It should start where the left-bottom corner ends, at Resources.bLeftBottom.Width. If the corners are the same width nothing visible changes. If they differ, the strip overlaps one corner and leaves a gap next to the other. The left and right edge strips already take their offsets from the matching corners, so I follow that same pattern.

The same handler also makes a temporary Graphics, nowGraphics, only to call MeasureString, and it makes a brush for DrawString. Neither is disposed. Paint runs on every hover, resize and invalidate, so these GDI handles build up until the finalizer runs. I dispose nowGraphics right after the measurement, since nothing later in the method uses it, and I dispose the brush after the final DrawString. A using block would be tidier. Plain Dispose calls keep the edit small and match what I'm doing in the sibling files (the drawing form and the rounded form's Region and icon). I still need to check that no early return happens between creating and disposing these objects; otherwise they would stay undisposed on that path. A test can render the control at two sizes and check the bottom-border pixels next to each corner. Leak behaviour is hard to assert directly, so repeated paints just need to stay stable.